The namespace holding EnterNameUIController is lowercase `crypto`. That breaks the PascalCase convention the project follows elsewhere (for example `Start`), and it reads oddly wherever the controller is referenced. Rename it to follow the convention, and keep the menu setup code and the menu tests compiling and behaving as before.

EnterNameUIController sits in a namespace called `crypto`, and its consumers reference it with full qualification. The menu builder in the `Start` namespace adds it to the EnterNamePanel and wires NameField and OKbutton to it. MenuTests creates it on a "Names" GameObject to exercise RSAHelper and EncryptClientPublicKey. The only problem is the casing of the namespace name, which doesn't match the rest of the code. I'm renaming the namespace rather than adding a using alias or leaving the old name next to the new one, because an alias would just keep the inconsistency alive.

Because C# namespaces are case-sensitive, every fully qualified `crypto.` reference breaks when the declaration changes. I need to update the declaration, the menu builder and this test together. I should also search the project for any other `crypto.` references or `using crypto;` directives. The test doesn't need new assertions. Its RSA round trip through the controller should simply compile and pass unchanged under the new name.